In the credit card service, every request (get, update, create, delete, set default) logs a second "start request" entry after the response has already come back. The logs look like each call starts twice and never finishes, so request timing and tracing can't be read. After each call completes, the log should record that the request ended.

Each credit card method in DorroTra.Core.Services awaits `Post` (or `base.Post` in the create path) against its URL. Right after the response comes back, it calls `LogStartRequest` with that same URL. The call sits after the await, so it is clearly meant to close the request. It looks like a copy-paste slip, and it happens in all five places: `CreditCardGetUrl`, `CreditCardUpdateUrl`, `CreditCardCreateUrl`, `CreditCardDeleteUrl` and `CreditCardDefaultUrl`. Each of those calls becomes `LogEndRequest`, keeping the same URL argument and the same position: after the post, before the success check or return.

I still need to confirm that `LogEndRequest` exists on the base service with a matching signature. If it doesn't, it has to be added alongside `LogStartRequest`. I should also check whether each method already calls `LogStartRequest` before the post. If some do not, the log would show an end with no start, and that should be fixed too. The exception paths in the catch blocks don't log an end, and I'm leaving them alone. A test should mock the logger, run each of the five operations, and assert the order: one start entry for the URL, then one end entry for the same URL.